The services consultation page under Cadastros/OrdemServico no longer builds against the current grid panel API. Its filter setup passes each caption by a parameter name, `titulo`, that AddFilter and AddFilterExtra probably no longer accept, so the whole web project fails to compile. Other pages have the same kind of break under other names. The page should compile again and behave as it does now. The same captions, in the same order, must stay in the main filter set, and the CFOP, CST and rate filters must stay in the extra set.

The filter setup on this page first calls InitFilters on the grid panel with three false flags, so the only filters that show are the ones declared right after it. It then adds Código, Descrição and Cod. SPED, the value and commission fields, and a Grupo filter on the ServicoGrupo entity itself. Through AddFilterExtra it adds CFOP and the ISSQN, PIS and COFINS CST codes and rates. Every one of these calls names its caption argument `titulo:`.

The reason it breaks is the caption parameter's name. Other pages set their captions as `label:` or `txt:`, and one passes `dataAlias:` where `filterName:` is now needed. A single method cannot have all of those names, so the grid panel's signatures have probably been tidied and the caption parameter renamed. With a named argument, any such rename stops every caller from compiling, even though the value and its position have not changed.

I don't want to rename `titulo:` to whatever the parameter is called today. Passing the caption by position is the sturdier fix. It fits calls that already work elsewhere, such as the Inativo filter on an Atendimento page, which passes "Inativo" right after the expression and adds more arguments by position. The caption is the obvious second argument, and a later name change will not break these calls again. I am making the same move on the EFD and Atendimento pages, so the code reads the same across the project.

Passing by position has one risk: overload resolution. I still need to check that, for both AddFilter and AddFilterExtra, a string in the second position binds to the caption and not to some other string parameter. One AddFilter overload takes an OperatorEnum second, as the NCM page uses. A string cannot bind there, but I want to be sure no overload puts a string with a different meaning in that slot. The ServicoGrupo call passes an entity, not a scalar, so I also need to confirm that the overload it lands on is still the entity-filter one and that the caption is still accepted in the same place. Nothing else in the block changes: InitFilters, the order of the filters, and the split between the main and extra sets stay as they are.

Outside this page, other files in the same build are also stopping it from compiling. The NCM page drops `allowMultiTab` from ShowTabCadOperacao and needs a new using for the Delegates.Arguments namespace. The promotions page moves to the renamed PromocaoEstadoEnum members (Encerrada, Cancelada, Valida). Those are mechanical too, but the project only compiles once all of them are fixed, and there are probably more pages I still need to look at.

For checks, the first is a clean build of the web project. After that, a test or a manual pass over this page should confirm that the main filter panel shows exactly the seven captions in their current order, Grupo filters by the group entity, and the extra panel holds the seven tax filters with their current captions. No caption should come out as a field name or an empty label, because that would mean a string bound to the wrong parameter.